The bank window's bundle banners are typed with the general popup enum, so badge choice and the label text ("Name!") depend on values that exist for popup windows, not promotions. Bank promo banners should have their own set of values, so popup changes no longer affect the bank.

At present, each bundle's showBanner in UIBank is a PopupType. It is used in two ways. Cast to int, it indexes the badges array. Converted to a string with "!" appended, it becomes the banner label, and the label is null when the value is PopupType.None. That ties the bank's badge art and banner wording to an enum that probably exists for popup windows. Any change to the order or names of that enum would quietly pick the wrong badge sprite or show odd text. Since showBanner is moving to its own promo-icon enum elsewhere, this None check has to compare against that enum's None or it will no longer compile.

I am keeping the current shape rather than adding a separate lookup table for labels. The new enum's member names become the visible banner text, and its int values must line up with the order of the badges array, so that array and any serialized bundle data probably need a look. None still indexes badges, so slot 0 has to stay valid. A test should check that None gives a null label and that each other value gives its name plus "!" and the matching badge.